Two locals in this class are both called `temp`, but they hold unrelated things. One is a per-class contributor list gathered in a loop. The other is the interface list of the first class in the result. The name says nothing about either, so the code is hard to follow. Each should get a name that says what it holds, with behaviour left exactly as it is.

In the loop over `commonClasses`, `temp` holds whatever `AddContributorsFor(currentClass)` returns. When that value is not null, it is appended to `contributors`. In the interface-ordering block, a different `temp` starts as an empty ArrayList. If `classResult` is non-empty, it is replaced by `GetInterfaces` of the first element. It is then used to skip interfaces that class already has before they go into `commonOrder`. The same vague name hides both meanings. I will rename them `classContributors` and `firstClassInterfaces`. That matches the descriptive renaming being done in the registry code, where single-letter locals become `result`, `sortedNodes`, `groups` and so on.

This is a pure rename inside local scopes, so the null check stays as it is. So do the empty-list default when `classResult.Count` is 0 and the `Contains` test. Each variable is scoped to its own block, so no other references need to change. Existing tests, or a quick check that contributor lists and the interface order in `commonOrder` are unchanged, should be enough.